The request types passed to the file-system callbacks have names that do not match the callbacks that receive them. Open-directory takes CleanupArgs, create-directory takes ReadRequest, cleanup takes WriteRequest, close-file takes FlushRequest, flush-buffers takes LockRequest, delete-file takes CreateDirectoryRequest, unmount takes FlushResult and mounting takes CloseResult. Anyone writing or reading an override has to look up each pairing, and it is easy to build the wrong request. Each of these request types should be named after the operation it serves, and the operation factories, the overrides in every file-system implementation and the doc comments should all use the new names.

The operation factories in this class each take one request type and hand it to an operation together with a Can… predicate and a Handle… action. Several of those request types carry misleading names. CreateClose takes CleanupArgs. CreateRead takes ReadRequest and builds a CallFrame checked with LockedCheck, and the implementations return LockedCheck from OnCreateDirectory, which takes that same ReadRequest. In the same way, CreateWrite's WriteRequest is what OnCleanup receives, CreateFlush's FlushRequest goes to OnCloseFile, CreateLock's LockRequest goes to OnFlushFileBuffers, CreateDirectory's CreateDirectoryRequest goes to OnDeleteFile, and FlushResult and CloseResult reach OnUnmount and OnMounting. The type names tell you nothing dependable about what they carry.

I want to rename the request types after the handler that consumes them: OpenDirectoryRequest, CreateDirectoryRequest, CleanupRequest, CloseFileRequest, FlushFileBuffersRequest, DeleteFileRequest, UnmountRequest and MountingRequest. The return and check types stay as they are. The override names already say which operation is meant, so naming the request after the override is the anchor that needs the least argument. I am keeping the factory method names (CreateRead, CreateWrite, CreateLock and so on) and their operation and check types. Renaming those would touch every caller and every Can…/Handle… pair, and that is a separate, larger job. This change only fixes the parameter types so they line up with the overrides.

The trap is that CreateDirectoryRequest exists both as an old name and as a new name. Today it is the delete-file request. Afterwards it must be the create-directory request, which is currently called ReadRequest. A naive sequence of find-and-replace would merge the two or swap them the wrong way. So the old CreateDirectoryRequest has to become DeleteFileRequest first, or all renames have to happen at once, and only then can ReadRequest become CreateDirectoryRequest. I need to check every occurrence against its handler rather than trusting a text replace. The same care applies to the place in one implementation's OnCloseFile that constructs a request for HandleDeleteFile with FileName and Info. That construction must end up as DeleteFileRequest, not the new CreateDirectoryRequest.

Beyond the factory signatures, the doc comments in this class name these types and must follow. The unlock/lock remark says lock takes a LockRequest, the cleanup remark says close takes CleanupArgs, and the find-streams/security remark lists FlushResult and CloseResult. Each implementation overrides OnOpenDirectory, OnCreateDirectory, OnCleanup, OnCloseFile, OnFlushFileBuffers, OnDeleteFile, OnUnmount and OnMounting with the old types, so every override signature changes. Shutdown in one implementation calls OnUnmount with a new FlushResult, which becomes UnmountRequest. The type declarations themselves, and probably the base class's virtual On… methods and the code that dispatches into them, live elsewhere and still need a look. CleanupArgs, ReadRequest, WriteRequest, FlushRequest, LockRequest, FlushResult and CloseResult may also be referenced outside these files.

Some neighbouring types look similar but are not part of this set. FileInfoArgs for unlock, SetLengthArgs for cleanup-operation creation and DriveSpaceInfo for find-streams stay untouched here, even though their names are just as unrelated. The comments say so, and I leave them alone rather than widen the scope.

This is a pure rename, so the main guard is that the whole solution compiles with no leftover old names. A test that builds each request type, sends it through the matching factory and override, and checks that the right handler runs would catch a swapped pair. The delete-via-close path in OnCloseFile deserves its own check that the deleted entry still goes through HandleDeleteFile. Shutdown should still reach OnUnmount.